The switch that maps the AMR compression parameter to bits per segment uses bare integers 0–7 and relies on trailing comments to say which mode each number means. The mapping should read directly in terms of the named AMR compression modes, so the code documents itself and cannot drift from the mode definitions.

Right now `compressionParam` is switched on literal cases 0 through 7, and each case carries a comment naming the mode: MR475 gives 13 bits per segment, MR515 14, MR59 16, MR67 18, MR74 20, MR795 21, MR102 27 and MR122 32. The comments are the only link between a number and a mode. If someone reorders or renumbers the `AMR_COMPRESSION_MODES` enum, the switch keeps compiling and quietly maps the wrong bit counts. I'm keeping the parameter as an int and casting each enum member to int in the case labels. Changing the parameter's type would touch its callers, and I'd rather leave those alone for now.

This only holds if the enum's underlying values are exactly 0–7 in that order, so I still need to check its declaration. The bit counts and the default branch stay the same. A test should feed each mode value in and assert the same bitsPerSegment as before. It should also check that an out-of-range value still reaches the default.